Creating folders, updating items, renaming links and uploading files fail or send the wrong data when a name, description, title or file name contains a double quote, a backslash, a newline or another control character. Those values are written into the JSON request bodies as they are, so the body stops being valid JSON. Separately, JSON error responses are sometimes not recognised as JSON. User-supplied text with any characters should reach the service intact, and JSON responses should be parsed as JSON.

The request bodies in this client are built by hand. Each branch appends literal fragments like "\"name\":\"" to a text buffer, then the raw user value, then the closing quote. The folder name, an item's name and description, a link's title and the upload file name all go in unchanged. A single double quote in any of them ends the JSON string early. A backslash turns the character after it into an escape sequence, and a raw newline makes the document invalid. Either way the service rejects the request or reads a different value. Separately, the response handler calls ReadResponseBody and then tests contentType.Contains("application/json"), but nothing in that path fills contentType from the current response first. The check probably runs against an empty or stale value, so JSON error bodies are not parsed as JSON.

For the bodies, I want a small private static helper that escapes a string for use inside a JSON string literal. I'll wrap only the free-text values with it. I'm not rewriting the branches to use a serializer, because the hand-written layout with its \r\n separators runs through every case, and changing only the values keeps each request shaped as it is now. The helper puts a backslash before '"' and '\\', writes any character below a space as \u followed by four hex digits, and passes everything else through. A null input comes back as null so the current Append behaviour for null is kept. The expiration date, parent Id and the values sent through Write are left alone because they are not free text. StringBuilder needs System.Text, so I need to check that the file imports it. For the response, I'll assign contentType from GetResponseContentType() right after the body is read and before the JSON check.

Tests should send names and descriptions that contain quotes, backslashes, tabs and newlines, and check that each request body parses as JSON and round-trips to the original text. They should also check that a JSON error response is now detected through its content type and parsed.